The ProDisplay export run does not cleanly turn ProDisplay's final reply into a result. An error reply should fail the run and keep its code and description. Any other final reply should count as success. Cancellation should still be reported under its own error code.

Today a cancelled run builds a ProDisplayExportError from only ProDisplayErrorCode.Cancelled. The error type probably now expects a description as well, so I pass string.Empty. The code alone already says what happened, and an empty string fits the non-null style of the nearby changes better than null. The existing comment about cancellation having its own code stays as it is.

The run also needs one place that decides what a terminal IProDisplayServiceResponse means. I add a small private mapper. An IProDisplayServiceErrorResponse becomes a failed ProDisplayExportRunOutcome, and any other response becomes ProDisplayExportRunOutcome.Success. I route the error through the existing AsError rather than building a ProDisplayExportError by hand. That keeps code and description handling in one spot, and AsError already covers unexpected response types. I still need to check that the run loop calls this mapper where it receives the final response.

Tests should pin down three things. An error response yields false with its code and description carried over. A non-error response yields Success. Cancellation yields Cancelled with an empty description.